New employees added in the employee data form get no working-time calendar. The default calendar chosen in Konfiguracja -> Ustawienia is also not applied when a standard calendar is assigned. A new employee should start on the configured default calendar, falling back to the first calendar when none is set.

SetStandardKal currently takes KalendarzGetFirstID and passes it to SetKalID, so the "standard" calendar is just whichever calendar comes first. The settings table already holds def_kal_id, the default chosen in Konfiguracja -> Ustawienia, and nothing reads it here. I will read the first settings row (TOP 1 ordered by id). If def_kal_id is present and positive, it overrides the first-calendar ID. A null goes through ADONET.CorrectNull to 0, so an empty settings table, a null value or a zero all keep the old fallback. I am putting this inside SetStandardKal rather than at the call site so that every caller gets the same default. One thing still needs a look: whether a stale def_kal_id pointing at a deleted calendar matters.

The employee form then has to call SetStandardKal for the new ID, with Jeden and the current year, right after the standard pay components are added. A test should create two calendars and set the second as def_kal_id in settings. It should then run SetStandardKal for one employee and assert that GetPracKalId returns the second calendar, not the first.